The Outlook task converter is out of step with the rest of the Outlook integration. It still derives from a base class with an unclear name, while the appointment and contact converters now share a clearly named item-mapper base in the Support namespace. It also still uses the old reminder-type and task-priority names. The middle priority level should be called Normal, and an imported task's reminder should be described as firing at an exact time. I want the task converter to use the same vocabulary as the other mappers, so that task import builds and reads consistently with appointments and contacts.

Today TaskConverter derives from ACJ, and it is unclear what that base class is. The sibling converters now derive from Support.ItemMapper: AppointmentItemMapper already does, and the import and export code creates Support.ContactItemMapper and Support.AppointmentItemMapper. The scheduling enums have probably been renamed across the project as well. The appointment mapper now uses ReminderType.Leading, DailyRecurrence.EveryWorkday and YearlyRecurrence.SpecificDate. This converter still refers to ReminderType.DisplayMessage and TaskPriority.Standard, so it probably no longer compiles against the renamed members.

I am repointing the base class to Support.ItemMapper rather than keeping a private alias. That way all three converters share one contract. Its entry point is still named P, though, while the other mappers now expose FromOutlook and ToOutlook. I still need to check whether P satisfies whatever ItemMapper declares or needs renaming too. In P, the reminder keeps its sound flag, sound file and ReminderTime, and only its type becomes ReminderType.Exact. I am updating the summary to say "exact-time reminder" so it matches.

In the priority code, only the enum member changes. The display switch still returns string 801 for the middle level. The numeric parse still sends values up to 6 to the middle level and anything above to High. The letter fallback, which uses the offset from 'A', still sends offsets up to 16 to the middle level. The Low thresholds stay as they are. I am updating the comments that name Standard so they say Normal.

A test should pin down that the numeric priority "5" and the letter "K" both give TaskPriority.Normal. It should also check that Normal displays string 801, and that a converted Outlook task carries a reminder of type Exact with its time copied over. Any other code that still uses TaskPriority.Standard or ReminderType.DisplayMessage also needs a look.